The launcher and player scripts still refer to an older game-manager class whose game-mode names don't agree across files (Standard, Normal, Pigion, DoubleTrap and so on). They should all read the one shared game manager and its current mode names, so each mode throws and scores as intended.

Right now TrapHouse chooses how to launch a clay by switching on GameManager2.instance.gameType. A Standard throw pushes along the pigeon prefab's own forward, with randomX and randomY added on x and y. A Rabbit throw pushes along trapHouse.forward, with randomY on y and randomX on z. The same mode is called Standard here, Pigion in PlayerController and Normal in UIManager. That makes it easy for one script to treat a mode differently from the others. GameManager's GameType names that mode Clay and the doubles Clay2 and Skeet2. So I'm moving every reference over to GameManager.instance and those names, rather than keeping aliases on the old class.

The force math in both cases stays exactly as it is; only the type and the case labels change. The new NextShotEvent ground trigger already uses GameManager, so this brings TrapHouse in line with it. PlayerController and UIManager need the same switch-over, and any other file still naming GameManager2 probably does too. Game types other than Clay and Rabbit still match no case here, so those throws get no force from this code. Whether that is intended needs a separate look. A test should confirm that in Clay mode the clone receives the prefab-forward impulse and in Rabbit mode the trap-house-forward impulse.